The Type3 font's Resources property reads and writes its entry under CacheKey.Resources2. Pages, the page tree, form XObjects and the embedded-font check are moving to CacheKey.Resources. Type3 font resources should use that same standard Resources entry so every component agrees on where they live.

Today the getter looks up CacheKey.Resources2 on the root record. If a node is there it wraps it with PropertyCache.CreateFromPOS, and if not it returns null. The setter stores value?.GetDictionary() under the same key, so assigning null passes null to SetChild. The other resource accessors are being moved to CacheKey.Resources, and so is CheckType3, which reads a Type3 font's resources. If this class stays on Resources2, what it writes may not be what the check reads. The key set seems to be moving to names that match the PDF dictionary keys, such as ExtGState, ProcSet, OP, op and Form.

The fix is to swap the key in both accessors and in the summary comment. The null handling stays as it is. I won't keep a fallback read of Resources2, because the other accessors don't keep one either. Whether Resources2 still has other users, or can be dropped from CacheKey, needs a look. A test should set Resources on a Type3 font, read it back, and confirm CheckType3 sees the same dictionary. It should also check that the getter returns null when the entry is missing.